The zip-creation routine in the IO namespace, along with similar code elsewhere in the library, has throwaway local variables that hold a value for one line before it is passed on. Examples are a copy of the save-file path, a copy of each loop item, and a message key assigned just before a SylarelException is built. They make the code noisier and harder to scan. The cleanup should remove that clutter so the code reads directly. Behaviour must stay exactly the same: the same files are written, the same exceptions are thrown, and the same message keys and arguments are used.

In the zip routine, `saveFile` is copied into `zipFilePath` only so it can be handed to the FileStream constructor. Inside the loop over `filePaths`, `filePath` is copied into `file`, and `file` is then used for both `Path.GetFileName` and the FileStream that computes the CRC. All three catch blocks, for UnauthorizedAccessException on create, UnauthorizedAccessException on access, and SharpZipBaseException, first assign a `CoreResourceMessageKey` to a local `messageKey` and then throw `new SylarelException(messageKey, ex, saveFile)`. None of these locals is reassigned or read anywhere else, so each one is an alias with no purpose.

I'll inline each of them. `saveFile` goes straight into the FileStream. `filePath` is used directly in the loop. The enum members `CoreMessage_NotAuthorizedFileCreate`, `CoreMessage_NotAuthorizedFileAccess` and `CoreMessage_FailedCreateFile` are passed straight into the SylarelException constructor. Because these are plain value and reference copies with no side effects, evaluation order and the constructor overload picked stay the same. I'm not going to touch anything else while I'm here. The FileStream for each entry is still closed manually rather than with `using`, and the `fileStrem` spelling stays as it is. Changing either would alter behaviour or widen the scope beyond a cleanup.

The same pattern turns up in the Graph image loaders, where a temporary Bitmap is returned and message keys are held in locals. It also appears in the DataAccess scalar fetch, which builds a one-element `args` array for E0019 and uses an `objReturn` local. I'll clean those up in the same pass. For E0019 I'm passing "DalScalarFetch" directly, which relies on the SylarelException constructor taking its arguments as `params`; that still needs checking. No new tests are needed. The existing ones should still show that a zip is produced from the given paths and that an access failure surfaces the same message key with `saveFile` as the argument.